The presenter classes are cluttered with casts the compiler does not need: byte literals, upcasts to interfaces, and new lists cast to their interface. This makes them harder to read and review. Remove the noise without changing any behaviour.

In DimensionPresenter3D, LabelColor casts byte.MaxValue to byte even though it already is one. DataElement's getter casts DimensionLine to IModelItem, which is probably implicit since the setter goes the other way with "as DimLineVM". PrepareAssociatedDrawEntities casts a new List<IDrawEntity> to IList<IDrawEntity>. None of these casts changes the result. The getter still returns DimensionLine, the setter still yields null for anything that is not a DimLineVM, and the method still returns a fresh empty list. The other presenters get the same cleanup, for example the leader line presenter and DimensionLinearPresenter3D.

I keep the zero-byte casts in FromArgb. Plain int zeros could pick a different overload, so keeping them is the cautious choice. For the same reason I leave (IDrawEntity) null in the ternary. The only check needed is that it compiles. Existing tests on DataElement round-tripping and the empty-list return should pass unchanged.